When a socket read, write, connect or disconnect goes 60 seconds without completing, the timeout handling in our IOCP socket wrapper misbehaves. It calls the user's callback and frees the transfer buffer while the operation is still pending in the kernel. When the operation finishes later, the callback can fire a second time and the kernel can write into memory already handed back. Separately, an operation that is still in flight can end up with no timeout at all. Each timed-out operation should end cleanly: one callback, buffers freed once, and the End call reporting the timeout.

Each Begin method (BeginRead, BeginWrite, the ConnectEx path and the DisconnectEx path) allocates the overlapped structure and issues the Winsock call. Only afterwards, and only if FCompleted is still false, does it register a 60-second timeout with FCompletionPort.RegisterTimeout. When that timeout fires, Timeout() sets FCompleted and FTimedout, calls DeallocateBuffer and invokes FCallback directly. Nothing tells the kernel to stop the I/O.

There are two faults here. First, the registration comes after the call is issued. The completion can run on a port thread between the FCompleted check and the assignment of FTimeoutItem. That leaves a timeout registered against an operation that is already finished, and whatever Complete does with FTimeoutItem probably misses it. Second, and worse, Timeout() finishes the operation on its own while the overlapped I/O is still outstanding. When the kernel later completes or aborts it, the completion path runs again, so the user sees two callbacks, and a pending receive can land in a buffer already deallocated.

For the first fault I register the timeout right after AllocateOverlapped and before issuing the call, so it exists before any completion can arrive. The synchronous-failure branch (any error other than ERROR_IO_PENDING) then has to call FTimeoutItem.Cancel() before freeing resources and throwing SocketException. Otherwise a dead operation gets a timeout callback a minute later. The trailing "if (!FCompleted)" registrations go away.

For the second fault I stop finishing the operation inside Timeout(). The other option the code suggests is to keep the manual path and guard the later completion with FCompleted. That would still leave the kernel owning a buffer we have freed. Instead Timeout() sets FTimedout and asks the kernel to abort the specific overlapped with CancelIoEx, which needs a new P/Invoke declaration next to PostQueuedCompletionStatus. The aborted I/O then completes through the normal Complete path. That path already frees buffers and calls back, so there is exactly one path that ends the operation. The End methods then throw a TimeoutException because FTimedout is set; I still need to confirm that the End methods check FTimedout first, ahead of the abort error. Timeout() reads FOverlapped into a local and only acts if both that and FTimeoutItem are non-null. If the overlapped has already been released, nothing happens.

The edge cases are races. If the timer fires just as the operation completes, CancelIoEx finds nothing pending and fails harmlessly. But FTimedout is still set, so I should check whether Complete cancels FTimeoutItem early enough that this is rare, and whether FTimedout is reset at the start of each operation. The local copy of FOverlapped narrows the window in which Complete could deallocate it, but it does not close that window entirely. I need to look at how Complete and DeallocateOverlapped order their work against the timeout item. I also need to confirm that Complete treats the abort status from a cancelled I/O as a normal completion and not as an unexpected error.

Tests should cover four cases. A read on a connection that never sends data must produce exactly one callback after the timeout, and EndRead must throw a TimeoutException. No second callback may follow, even after the peer later sends data. A Begin call that fails synchronously must throw SocketException and must never produce a timeout callback afterwards. An operation that completes quickly must leave no live timeout behind. The same timeout behaviour should be checked for connect to an unreachable endpoint and for disconnect.